The generated rule-predicate code in the Scripting namespace refers to the CSRH rule-interface types under a vendor-prefixed namespace, MELVENIX.ShipRules.RuleInterfaces.CSRH. That namespace is being renamed to plain RuleInterfaces.CSRH, and the scripting sources no longer compile against it. Examples of the affected types are BowImpact and EnumSlotType in the bow impact and slot connection predicates. The rule layers, including the fFB, cFB, Vim, CS_W1_Ok, CS_W2_Ok, CS_A1_Ok and CS_ls_Ok predicates, need to build and behave exactly as before. They should reference the interface types under the new namespace, and no rule logic should change.

The predicate methods in this file spell out the interface types with their full names. BowImpact appears as a parameter of fFB, cFB and Vim. EnumSlotType appears as a parameter of CS_W1_Ok, CS_W2_Ok, CS_A1_Ok and CS_ls_Ok, and its members BTO, BTS, BTOToUnknown, BTSToUnknown, T and UnknownToT appear in the comparisons inside CS_A1_Ok and CS_ls_Ok. Each reference carries the full MELVENIX.ShipRules.RuleInterfaces.CSRH prefix. Once the interface assembly exposes these types as RuleInterfaces.CSRH instead, every one of those references fails to resolve.

The natural fix here is to drop the leading MELVENIX.ShipRules. and keep RuleInterfaces.CSRH.X as a partially qualified name. A using directive plus bare names would also work, but these are generated-style methods that already qualify everything inline, and the shortened form keeps them recognisable and diffable. The slot-type comparisons then select A1 = 2 * A1d or 2 * A1c, and ls = ld or lc, exactly as they do now. Only the type path changes.

The main pitfall is name lookup. Inside namespace Scripting, the name RuleInterfaces resolves to the top-level namespace unless something closer shadows it. One sibling file currently declares RuleInterfaces as a file-level alias for the CSRH namespace. File-level aliases don't leak into other files, but they are still worth fixing. I'll replace that alias with an alias declared inside the Scripting namespace that points at global::RuleInterfaces.CSRH, so the alias target itself can't be captured by the alias name. Another file aliases the vendor RuleInterfaces namespace as MELVENIX; that alias has to go, since its MELVENIX.ShipRules.RuleInterfaces target no longer resolves after the rename.

Because AllRuleBases is partial and spread across many files, every file needs the same namespace switch. The using MELVENIX.ShipRules.RuleInterfaces.CSRH lines become using RuleInterfaces.CSRH. The AssessmentType and PressureCoefficientPositionEnum aliases retarget to RuleInterfaces.CSRH. While I'm in those headers I'll prune usings that belong to vendor or unrelated assemblies this code probably no longer references, such as the PanelCalcComponent, MessageHandler and BuiltinBridge imports. I'll also check that each one was truly unused, since a dropped using that was still needed would show up as an unresolved name.

One file also declares the rts field and a set of ExternalPressure_Coefficients_*_Executed flags. Since this file uses rts throughout, I have to be sure rts is still declared exactly once across the partial class after I delete that declaration there. The same goes for those flags if anything still reads them; that needs a look at the other partials. Any remaining textual occurrence of MELVENIX elsewhere in the Scripting sources should be searched for and converted too.

For testing, the main check is that the scripting project compiles against the renamed interface assembly. Beyond that, a test should call CS_A1_Ok and CS_ls_Ok once for each EnumSlotType branch (BTO, BTOToUnknown, BTS, BTSToUnknown, T, UnknownToT and an unmatched value). It should confirm that A1 and ls come out as before and that the boolean result is unchanged. A smoke call of fFB, cFB and Vim with a BowImpact instance confirms the parameter type binds to the new namespace.